The GDI swatch class wrapping a brush in the Brushing namespace can't be constructed from renderer code. It needs a way to make a solid-colour swatch and a bitmap-tiled swatch, so that GDI fills match what the Direct2D backend already offers.

Right now BrushSwatch holds a readonly Brush field and exposes it through Brush(), but it has no constructor that sets that field. Callers working against Rendering3.RendererBase therefore cannot get a usable GDI brush. The base class already takes a renderer and a colour by `in`, so I'll add two constructors that forward those. The first builds a SolidBrush from the colour. The second takes a Bitmap and builds a TextureBrush from it. The colour still goes to the base, which keeps it as the swatch's nominal colour.

The Direct2D counterpart, BrushResource, recolours the bitmap's black pixels to the brush colour. I'm deliberately not doing that here. The GDI version will tile the bitmap as it is, and I'll say so in the doc comment so nobody assumes the two backends behave the same. TextureBrush probably holds on to the bitmap, so callers should keep it alive while the brush is in use. That needs a check at the call sites. A test should check that the solid constructor produces a SolidBrush whose Color equals the input colour, and that the bitmap constructor produces a TextureBrush.